In the ATV212 autotune test host, the functions manager is currently looked up through the kernel's elements provider by its string path every time a test reads it. Tests should get the same manager instance that was created and registered at setup, directly, without depending on the provider's lookup.

Right now the Host constructor creates a FunctionsManagerBrick inline and hands it to Kernel.ElementsProvider under the "ATV212#FunctionModule#FunctionModule.DD.UserFunctions" key. The FunctionManager property then fetches it again on every read with GetElement<FunctionsManagerBrick> and that same string. The tests therefore depend on the provider's lookup behaving correctly and on that key string matching in two places. A typo in either copy, or a provider that wraps or replaces registered elements, would give the tests a different object than the one the kernel actually uses, or no object at all.

The host already builds the instance itself, so I will keep it. I'll make FunctionManager a readonly field, next to Device and Kernel, and assign it in the constructor before registering it. The public name and type stay the same, so callers probably need no change, though I should check for any that relied on the lookup. A test could check that Host.FunctionManager is the same reference that GetElement returns for that key.